The social tests leave several friend features unchecked. Nothing confirms that the gift page counts each gift sent (from 0/2 up to 2/2). Nothing confirms that a healer and a knight who marry both get the marriage quiz right. Nothing confirms that a dropped friend moves into the other player's strangers list. Nothing confirms that a friend who leaves the world shows as offline the next time the friend window opens. These paths depend on the server and the client agreeing with each other, so they can break quietly. They should be pinned end to end, the way a player would go through them.

The social tests drive real clients through the UI. A client gets commands like "click" and "input" with widget paths, and the test waits on `Screen` predicates until the expected widgets show up. Most of the building blocks I need already sit in this class: `HeadOf`, `MenuItem`, `MenuItemNamed`, the `Chat` and `FullChat` prefixes, and `World.OpenSystem` and `World.TextOf`. What is missing is a short way to bring up a fresh account with a role of a chosen career. These scenarios need two players of different careers, and the quiz check depends on which career each one is.

So I'll add a private `JoinAs(account, career)` helper. It starts from `mWorld.AtServerScreen` and clicks LoginGameBtn. It then picks the career item by its place in the list; the item path only gets a "#n" suffix past the first. It waits until the CareerDesc text matches `World.TextOf(1001000 + 2 * career)`, so I know the click landed before I name the role. The role is named after the account with a capital first letter, so the tests can look for "Healer", "Knight" or "Rover" in chat heads and lists. The helper returns only once ExtendBtn is on the main screen and CreateRoleWin is gone. Without it, each test would repeat nine setup steps per client. The helper hands back the client and leaves disposal to the caller's `using`.

The first test runs as one long story, because each step depends on the one before. The knight befriends the healer from the healer's chat line and invites it to a team. It then sends two gifts, and the count on the gift page must read 0/2, then 1/2, then 2/2. After that it proposes marriage, and the healer accepts through the confirm popup. Both then pick the first option in MarriageQuestionWin once four options are listed. The Tips line must format 402005 with 402004 for the knight and with 402003 for the healer, and the healer's screen must show Right and no Wrong. Last, the knight drops the friendship and gets the 420311 hint with the healer's name. The healer's contacts must then list Knight under the second type, whose name is 200122.

Stale screens are the main edge case. Several windows overlap here, so my waits rule out whatever should have closed, such as the chat panel or the gift window, before I pick a menu item. Otherwise a click could go to a widget that is on its way out. I also wait for the quiz window to close before closing the friend window.

The second test covers online state. The stayer befriends the rover, and the contacts Num line reads 200123 formatted with 1 and 1. The rover's client sits in an inner `using`, so it quits and is disposed before the stayer reopens the window. The line should then read 0 and 1. I only check this after reopening, because the window probably asks for its contacts' state when it opens rather than being pushed a change. Checking while the window stays open would test something the game may not promise.

Both tests end by closing windows, waiting for them to go away, and sending "quit", which keeps the shared fixture clean. I'll also check that these accounts don't clash with names used elsewhere in the class. Around the same time, the group and gang tests start asserting member scores of 1000, which is power at a thousand a level. That doesn't affect these social scenarios, but it's worth keeping in mind if a career's starting level ever changes.